In the boss's second-phase direction choice, the local variable that records whether a nearby wall was detected is called `flag`. A reader cannot tell what it tracks. Give it a descriptive name so the fallback logic is easier to follow, with no change in behaviour.

This method casts a ray 23 units to the left and another 23 units to the right, from the body position raised by 2 on y. When a ray hits a wall that meets the conditions inside each branch, the method starts `startNormalBehaviour` with a heading and sets a boolean. If the boolean is still false at the end, it falls back to heading right. That boolean is named `flag`, which says nothing about what it means. Anyone reading the final `if(!flag)` has to trace back through both raycast branches to learn that it means "no qualifying wall was seen on either side."

I'm renaming it to `wallFound` in its declaration, at both assignments, and in the final check. It is a local, so nothing outside the method refers to it, and the ray lengths, conditions and coroutine calls stay exactly as they are. There is no new behaviour to test. The point to confirm is that the no-wall case still sends the boss right, and that walls on both sides still start two runs, as the comment describes.